Several fragments call ToString() on values that are already strings: upper-cased emails, names and exception messages. It is noise that obscures the case-insensitive email filtering. Strip these redundant conversions so the code reads cleanly, with no change to which rows appear or what text is displayed.

In this fragment the user's email is upper-cased and then passed through ToString(). The same happens to each row's Email inside the Where filters for both the car list and the service list. ToUpper already returns a string, so the extra call does nothing and only clutters the comparison that decides which rows belong to the user. I'm dropping it in both the local email variable and the lambdas. The same pattern sits in the other fragments and the car adapter. There, CustomerName, CarBrand, CarModel, Chassis, LastSvcBranch, SAName and ex.Message are strings that get ToString() called on them.

Behaviour should be identical. Where a value was null, ToString() would have thrown. Dropping it changes nothing in the places already guarded by null checks, and the Email lambdas still throw on a null Email because ToUpper does. I'm deliberately not switching to a culture-insensitive comparison here, since that would be a separate behaviour change. A test should confirm the same distinct registration numbers and service rows come back for mixed-case emails as before.